Level dialogues from DialogTriggerCfg now appear around chapter 1's last level, 普通1_2. A start dialogue holds the battle until the player taps it, and a second dialogue follows the chapter award window. The chapter-award job test for 普通1_2 does not account for either. It never taps the start dialogue before opening the GM tools, and it never checks the dialogue texts. The test should walk through both dialogues and confirm their content. It should also still confirm the award window, its items, and the one-time grant, so the end-of-chapter flow stays covered as a whole.

The test ChapterLastLevelWonShowsTheChapterAward enters chapter 1 and fights 普通1_2 with the first hero. It waits 8 seconds, then opens the GM window and wins by KO. After that it clicks the result screen's OKBtn and takes two snapshots. The first should contain the ChapterAward window, the [fcfe5f]海选[-] title and the items 小体力药水 ×2 and 铁矿石 ×3. The second should no longer contain the window once ExitBtn has been clicked. Finally it checks that the account's ChapterAwards holds just 普通1_2.

With DialogTriggerCfg in play, level 1_2 opens with a Talk dialogue under /battleScene that holds the battle's start until it is tapped. The current script goes straight into the GM tools while that dialogue is still up, so the flow no longer matches the game. The other battle-entry helpers in the job tests get the same step: they tap /battleScene/Talk(Clone)/Communication/Mask after the battle loads. The cartoon helpers also get a second ContinueBtn click, though this test does not go through them. I'll follow the same pattern here so every test enters battle the same way.

I'll add a "show" right after the 8-second wait so the start dialogue can be asserted. I check its Content, "64强赛开始了，打败对手就能晋级！", and only then tap the mask and wait a second before using the GM tools. The award part stays the same, except the snapshot indexes move up by one. Level 1_2e's dialogue comes after the award, so the snapshot taken after ExitBtn should now hold "恭喜通过海选！下一章32强赛开启了。" and still lack ChapterAward(Clone). That dialogue lives under /UIRoot rather than /battleScene, because by then the game is back in the city. I tap /UIRoot/Talk(Clone)/Communication/Mask, wait, and take one more snapshot to confirm no Talk(Clone) is left.

The test should pin down the order: start dialogue, then award window with its items, then the follow-up dialogue once the award closes, then a clear screen. It should also keep the ChapterAwards check, so the server grants the award exactly once even with the extra dialogue steps. The waits are a judgment call. One second after the start tap and three after the closing tap are probably enough, but they are the likely spot for flakiness.

I'll add a comment line above the test naming the two dialogues, 1_2 and 1_2e, and pointing to DialogTriggerCfg. That way a later reader knows why the extra clicks and snapshots are there.